Right now the incident data window comes up half-empty. The pre-planning dropdown has no vehicles in it, the module list is blank, there is no recording time, and the date is not set to the simulation clock. The window also never shows the incident's history: dispatcher entries, vehicle status messages, and so on. It should open with these fields filled and the current simulation time in place, and it should show a running log of this incident that keeps updating while the simulation runs. Refreshing the log must not jump the user's scroll position or change their selection.

The form's handlers around the focus-leave logic exist, but nothing prepares the form when it opens. As it stands, cb_Vorplanung gets no entries, clb_Module stays empty, lblSzenario carries no value, and tb_Aufnahmezeit and dtp_Datum are not tied to the simulation time. The save path elsewhere reads lblSzenario with Convert.ToInt32, so it needs a defined number. I'm using "-1" to mean "no scenario", which is probably what Masterablauf_Einsatz expects, though that should be checked.

In the Load handler I fill the pre-planning box from gcspiel.Fahrzeuge and then add "Polizei". The module list gets the same short codes the editor stores in the keywords, so that Module_lesen produces matching strings. Next I set both time fields from GlobaleVariablen.Get_SimulationTime(), turn the buttons off with Button(false), and start ti_Refresh. On FormClosing I stop the timer and call OnRefreshEinsatz(null) so that listeners know the window has gone. Stopping the timer first avoids a tick firing on a form that is being torn down.

For the log, Refresh_Verlauf clears dgv_Verlauf and rebuilds it from gcspiel.Verlauf.Verlauf, keeping only entries whose einsatzid matches. The simulation may append entries while I iterate, so I loop over a ToArray copy rather than the live list. When a vehicle name is set and the message does not already contain it, I put the name in front of the message. Rebuilding would otherwise throw the user back to the top, so I save FirstDisplayedScrollingRowIndex and the current row index first, and restore each one only if it is still within the row count. A brand-new incident has einsatzid 0, so there is nothing to show and I return right after clearing. The timer tick handler presumably needs to call Refresh_Verlauf; I still have to wire that up and confirm the form designer hooks up the Load and FormClosing events and defines dgv_Verlauf with two columns.

Tests should check that opening the form fills the dropdown with every vehicle plus "Polizei" and sets lblSzenario to "-1". The log should list only this incident's entries, with the vehicle name prefixed exactly once. Scroll position and selection should survive a refresh when new rows arrive, and a new unsaved incident should show an empty log. The catch-all exception handlers mean failures stay silent, so assertions on visible state matter.